The ResultSeverity and ClientVisibility enum members are being renamed from mixed styles (ERROR, CRITICAL, VISIBLE and the like) to consistent Pascal-case names. This file still uses ResultSeverity.ERROR in its Add, Update and Delete error paths, so it no longer compiles against the renamed enum. It needs to be brought in line.

Here the catch blocks of Add, Update and Delete each roll back their transaction ("A_1048_6615", "U_1048_6615", "D_1048_6615") and then append a Result with code 2031, 2032 or 2033 at ResultSeverity.ERROR. The other business objects in Welririx.AssetManagement are moving to ResultSeverity.Error, and CRITICAL becomes Fatal. Once the old ERROR member goes away, these three lines stop compiling, so each has to use Error. The rollback order, the error codes and the exception argument all stay exactly as they are. Only the enum member name changes.

No other severity or visibility use appears in the hunks for this file. I should still check the rest of the file for any CRITICAL or old-style ClientVisibility levels. I do not plan to add a compatibility alias for ERROR, because the point is one set of names. A test should force an exception in each of Add, Update and Delete. It should then assert that the result holds the rollback outcome followed by 2031, 2032 or 2033 at Error severity.